On the outbound putaway screen, once the LPN list empties (after a successful save, or after a pull-to-refresh), the Aceptar button still shows as enabled. Tapping it then tries to confirm rows that are no longer there and ends in an error. Aceptar should be disabled whenever the list is empty, so users cannot start a confirmation with nothing to send.

ClearForm in the outbound task view model resets the range label and replaces Outbounds with an empty collection. It leaves CountsOutbounds and EstimateRowCount at their old values. The save handler loops over EstimateRowCount rows of Outbounds. Its own comment warns that the list must hold at least that many rows, or the indexer throws and the error alert appears. After a save or a refresh clears the form, the stale count probably keeps Aceptar enabled and sets up exactly that failure. I could guard the loop against Outbounds.Count instead. That would only hide the mismatch: the button would still look usable and the counts would still disagree with the list. Resetting both counts to 0 inside ClearForm keeps them tied to the list they describe. I will also rewrite the comment to say that ClearForm resets them together.

The tests should pin both paths. In the existing save test, I will capture the screen after the final Aceptar and assert both the 42.0 / 52.0 summary and "[Aceptar (disabled)]". A new test enters LPN=PL7002001, checks that Aceptar starts enabled, then runs "refresh". It asserts that the Sku line is gone and that Aceptar is disabled.